The year-ending form no longer matches the connection choices that the rest of the application has moved to. It still asks for the old company and admin connection targets when it runs its cross-database statements and reads the PurchaseBill voucher serial. Other forms now use the master/business connection for statements that name both databases, and the business-or-data connection for company data. Year ending should use the same targets so it builds and runs like the import and billing screens. Each step must keep its present behaviour and timeouts.

Today the year-ending form runs almost all of its raw SQL through HisabSys.DataMaster.oSQL.Run with eConnString.CompanyDB. That covers clearing the target journal and the 'OpenBal' rows, copying mfg_discount, handling the ItemTranForYearEnding work table in the source database, and reading the opening-stock hID from the target journal. It also covers emptying and refilling the target itemtran. The voucher number for the opening-stock journal comes from GetHelpRowID.Int with eConnString.AdminDB. The sibling import form already passes MasterBusiness where it once used GlobalConnectionString2, and the sale/purchase grid uses BussinessOrData where it once used BizSys. So the connection enum has probably been reorganised, and this form is one of the places still using the old names. Whether CompanyDB and AdminDB are removed or only deprecated still needs a look in the HisabSys library, but either way this form should follow the same convention.

Each call needs its own mapping rather than one blanket rename. Every statement here that names a database qualifies it with TargetDb or SourceDb, and several reach across both, such as the INSERT ... SELECT into TargetDb.dbo.itemtran from SourceDb.dbo.ItemTranForYearEnding. That matches how the import form uses MasterBusiness for cross-database copies, so MasterBusiness is the natural target for these. That includes the GetValue call that reads hID from TargetDb.dbo.journal, and the drop of a leftover work table at the start.

The CREATE TABLE for the work table ends with ON [PRIMARY]. I am putting it on BussinessOrData, the company-data connection, while the DELETE, INSERT, UPDATE and drop that follow on the same table go on MasterBusiness. That split needs checking. If the CREATE statement names SourceDb explicitly, the connection's default database does not matter. If it does not name it, the table is created wherever BussinessOrData points, and that has to be the same database SourceDb names. Otherwise the later statements will not find the table.

For the voucher serial, AdminDB is going away. The other new code reads company lists through BussinessOrData, so the PurchaseBill row of VoucherSerial will be read through that connection. The comment above that call still says the serial comes from the admin database, so I need to confirm where VoucherSerial now lives and reword the comment to match.

Some things stay as they are. The timeout arguments stay as written: -100 for most calls, 5000 for the heavy copies and the itemtran delete, and 10000 for the mfg_discount copy. The SQL text does not change, including the fixed journalGUID, the dr_side=1 join and the TaxableAmt × percent × 0.01 recomputation. Calls that pass no connection argument, such as the DELETE on mfg_discount and trade_discount, keep their default. The ordering dependency also stays: AddToJournalForOpenStock must still run before the hID lookup.

A test should run Import All against a source and target pair and check several things. The target journal is rebuilt, and the 'OpenBal' rows are removed when either checkbox is ticked. The target itemtran holds exactly the netted stock rows, each with JournalID equal to the dr_side=1 opening-stock journal's hID. The work table no longer exists in the source database afterwards. It should also cover a rerun after an interrupted run, where the leftover work table is dropped first. Finally, it should check that the opening-stock voucher number advances the PurchaseBill serial from the expected database.